The logging helper draws compiler warnings. Two catch blocks declare an exception variable that they never use. The path builder's parameter is named str, which does not say what it holds. The project should build without these warnings and read clearly. Logging behaviour must stay the same.

In the log writer, both catch blocks bind the exception to ex but never use it. The first block's comments say it retries recursively while holding the lock and otherwise drops the line. The second falls back to SaveLog1. Each bound but unused variable triggers an unused-variable warning. GetFilePath1 takes a parameter called str, but it is the log file name: it goes in front of "_.log". Renaming it to filename matches what callers already pass, since the fallback call hands over a value named filename. That makes the signature explain itself.

I could log the exception instead of dropping the variable. But the comments show the current design is to silently retry or fall back, so I am keeping the behaviour and only removing the binding. The rename is private, so no caller changes. The same cleanup goes with related tidy-ups elsewhere, such as renaming xmlPath to configPath for a folder that holds JSON. A test only needs to check that the log path and the retry/fallback flow produce the same files as before.